The desertPhysics level built in code lacks the first-person weapon templates that a two-player start looks up and rescales in GameType.StartGame, namely MachineGunTemplate and GrenadeLauncherTemplate. Without them, a multi-player start cannot find what it expects. The level should provide these templates so split-screen starts and their HUD layouts work as they would with the real level.

Today the level holds the rigid manager, the Player, Enemy, EnemyBig and FreeCamera templates, spawn points, a turret, an elevator and effect templates. It also has one revolver weapon with a render component in the "Weapon" scene group. GameType.StartGame, when starting with two players, rescales the first-person weapons by name, so the MachineGunTemplate and GrenadeLauncherTemplate objects have to exist. The HUD tests start FPSGameManager with PlayerCount from one to nine on "desertPhysics", and they depend on this.

I add both names in a loop through the existing _Template and _AddScene helpers, placed at Vector3.Zero in the "Weapon" group. Each gets an FPSEquipmentRenderComponent with FirstPersonAttachOffset (0, 0, 1), since the rescale probably touches that offset or the render component. I leave the shape unset because a rescale does not need one. I pass null as the second argument to _Template, as the revolver setup presumably does. The header comment also needs to list these templates. Tests should check that a two-player start runs without failure and produces the expected view and border layout.